If I draw a wall and a room and then produce the PDF from the project output panel without first opening the heat load tab, the EN 12831 heat loss list prints stale or empty loads. The new wall's surfaces are not yet known and the loads are not recalculated. The printed report should always carry the same figures the heat load tab would show at that moment, whichever tab the user happened to visit first.

Right now `Produce` in `pnlProjectOutput` goes straight to `UpdateDocumentSections` and builds the document from whatever is stored on the project. The heat load tab brings things up to date when it is activated: it rediscovers surfaces if `SurfacesAreOutOfDate` and calculates the heat load. That leaves the output panel as a second entry point that skips that step. A report made after geometry edits therefore reflects an old model. I'll do the same refresh at the top of `Produce`. If surfaces are out of date I call `RediscoverSurfaces` with `CalculateHeatLoad` as the callback. When it hands back a command I raise `DataChanged` with it, so undo and the dirty state see the change just as they do from the tab. After that I call `CalculateHeatLoad` unconditionally, so loads are current even when the surfaces were fine. It does mean a redundant calculation after a rediscovery. I accept that for simplicity. Putting this in `Produce`, not just the PDF action, covers every file type.

The test draws a single wall and then a 10×10 room with the architectural tools. It ticks "HeatLossesListEN12831" in the reports tree and runs "producepdf". The Win32Exception catch is there because no PDF viewer exists to launch. It records the room's `PhiTI`, then activates the heat load tab. It asserts the value was positive and did not change, which pins down that printing already used the tab's loads.